The update-card screen needs to keep compiling and working now that fragments reach their hosting main activity in a new way. It must still set the toolbar title to "Update card" and show the validation and save-result toasts, exactly as it does today.

Today this fragment calls GetMain() unqualified in five places. It uses it to set the toolbar title when the view is created, to show toasts for an invalid card number or an expiration date shorter than 5 characters, and to show the success or error toast after saving. An unqualified call only binds to an instance or inherited member. The lookup of the hosting activity is probably moving to an extension method on the fragment type, and C# will not find an extension method without an explicit receiver. So I qualify each call with this. The messages and conditions stay the same.

I could instead add a private GetMain wrapper here. But that would repeat the same helper in every fragment and hide where the lookup lives. The other fragments that call GetMain() probably need the same qualification, and I still need to check them. One thing to watch is that the save-result toast may run after the fragment is detached, so I need to look at how the lookup handles a missing activity. A test should check that the title reads "Update card", that the two validation toasts appear and stop the save, and that the right toast shows for each save result.